Under a culture that uses a comma as the decimal separator, such as German, a cartridge's target device version is saved into the Lua script with a comma, for example 2,5. The file then does not read back the same on other machines. The version should be written in a culture-independent form so saving and reopening keeps the value on every system.

The cartridge writer emits the dates through Utils.FormatDate, but TargetDeviceVersion is a double that goes straight into string concatenation. That formats it with the current thread culture, so under de-DE 2.5 becomes "2,5". The reader is being changed to parse the version with the fixed en-US culture, the same one the dates already use, so the writer must emit a period. I'll route the value through Utils.FormatNumber, probably a helper that normalises a numeric string. That keeps it in step with the neighbouring date line instead of adding an inline CultureInfo at this one call. I still need to check that FormatNumber really turns a comma-culture ToString() into invariant text. It may need to replace the separator or reformat, and whole numbers like 2 must not gain stray digits.

The test should set CurrentCulture to de-DE and set TargetDeviceVersion to 2.5. It should write the data, strip the author-functions marker line, which the reader now tolerates, and assert that ReadLuaCartridge returns 2.5.